The peripheral manager's firmware-check and software-update code still uses old enum member names, `DeviceSoftwareStatus.Initializing` and `SoftwareUpdateProgressStatus.StateChanged`, which no longer match the current enums. The code must build against the current names while behaving exactly as before.

The firmware check puts off a device whose status is `DeviceSoftwareStatus.Initializing`. It attaches `RpcDeviceOnConnectionStateChanged` and waits for a connection change or the one-shot timer. The progress handler switches on `SoftwareUpdateProgressStatus.StateChanged` to set `UpdateProcessState` to `InProgress`. It treats every other status as final. The enums these refer to have probably been renamed, much like the `RfidTagDataType`, `LevelStatus` and `BluetoothAdapterState` references elsewhere. The not-yet-known firmware status is probably now `Unknown`, and the in-progress update event is probably now `InProgress`. I map each old name to its counterpart instead of adding aliases or casts, so the logic stays the same.

The risk is a wrong mapping. If `Unknown` meant something other than "still initializing", devices would skip the deferred check or defer it forever. I still need to confirm the enum definitions. I also update the switch comment so it names `InProgress`.

Tests should check two things. A device reporting `Unknown` waits for a connection state change or the timer. An `InProgress` progress event sets the state to in progress and keeps the progress handler attached, while other statuses detach it.